Several comments in the PUN_武器综合控制 weapon controller point at bare line numbers (562, 341, 626, 453, 934) to say where related logic lives. Those numbers have drifted as the file changed, so readers are sent to the wrong place. At least one comment is also simply wrong: it says only 开枪动作 clears 触发特殊攻击, which ignores the other path. The comments should point to named code that survives edits and should describe accurately what resets the special-attack flag. That matters because these notes explain subtle timing and interrupt rules.

These comments use line numbers as cross-references. The 时间_开枪后摇 note says a starting value of 6 keeps "the release replay at 562" from firing at spawn. 武器属性动固态获取 warns that "341 then throws" when 属性 is still null for a slot outside 1..4. The animation-speed block says 当前武器类型整数 gates "the special attack at 626". The melee block cites "934" for the rule that a light swing cannot interrupt a heavy one. None of these numbers can be trusted once code moves, and some probably already point at unrelated lines.

Each number should become a description tied to something stable. The null case becomes "the GetComponent below", since the 属性 assignments in that method are GetComponent calls on the weapon model. The special-attack gate becomes "further down". The melee reference becomes "the 轻刀1 branch below". The release replay becomes a reference to 玫瑰精灵. I still need to confirm that 玫瑰精灵 is the method or region name in this file that holds that replay, because the name alone does not make it clear. I could make the line numbers correct again, but they would drift the next time anything moves, so names are the better fix.

The 触发特殊攻击 comment needs a factual correction as well as a new reference. It claims 开枪动作 is the only thing that clears the flag. The flag is probably also cleared by the clip's end event, 武器属性.所有枪械_特殊攻击结束, and I should check that handler before I write it into the comment. The new wording lists both reset paths and keeps the point that the clip is requested every frame until then. All of this is comment-only, so runtime behaviour does not change and there is no behaviour for a test to pin down.